There is no test proving that the "fit window" command in compact mode brings a manually resized window back to the game resolution plus the compact top bar and status bar. We want a test that pins this down, so that a regression in the sizing math or the compact-mode sizes gets caught automatically.

The suite in JogoTests already opens a window through the Lancador, sends commands with Pedir, and reads UI state with NaUi. The fit command in compact mode is not yet covered. When compact mode is on, the window should fit the game area at 854 by 480. It should also leave room for the bars, which in compact mode have their own heights, MainForm.TopBarHeightCompact and MainForm.StatusBarHeightCompact. If the fit logic used the normal heights, or ignored the bars, nothing would catch it.

I'll write a test that does four things. It turns on compact mode through the command identified by StringTable.gG. It forces the window to 900 by 700 on the UI thread. It runs the fit command, StringTable.ek, with its parameter. Then it asserts the exact size. I build the expected height from the constants rather than a literal, so it keeps working if the bar heights change. Afterward I send StringTable.gg, probably to turn compact mode back off, and close the window in a finally block so a failed assert doesn't leak state into other tests. This only needs a test; no production code changes.